Some entry points, such as a free-coins button, want a rewarded video followed by the video result menu ("ChartboostVideo"), which credits the coins when the video succeeds. Today each caller has to wire this up by hand. Callers should be able to request it in one step and pass string tracking parameters that travel with the video.

The ad class already has ShowRewardedVideo. It takes a success callback, an AdLocation, a bool and a dictionary of event parameters of object values. The "ChartboostVideo" menu is a UIChartboostVideoMenu, and its UpdateMenu(success) shows the result and credits the coins. Callers that hold string parameters would otherwise have to convert them and repeat the menu lookup themselves. So I am adding one static helper that copies the Dictionary<string, string> into a Dictionary<string, object> and calls ShowRewardedVideo with AdLocation.General and false. In the callback it fetches the menu through MonoBehaviourSingleton<MenuManager>.Instance.GetMenu, calls UpdateMenu(success) and activates the menu with MenuDeactivationType.Deactivate. I am keeping the menu logic in the callback and not in the menu itself, so the menu stays a plain result view.

The cast can yield null if the menu is missing or has another type, so the helper guards it and then does nothing. A null parameters dictionary would throw in the loop, so callers must pass at least an empty one. I still need to look at what the false flag does inside ShowRewardedVideo. A test should check that every parameter is copied unchanged. It should also check that the menu gets the exact success value and is activated on both success and failure.